In the card detail window, returning to the break tab does not reliably show a single sub-panel. After I use the leader-skill or active-skill sub-tab, switch to the hero tab and come back, or close the hero window and open it again, the break-through list appears alongside a skill panel that should be hidden. The break tab should show only its remembered sub-tab's panel every time it is shown, which in these flows is the first sub-tab's break-through list. Players should not see stacked, overlapping panels. The UI test for the awakened card should cover both ways back to the tab.

When the break tab becomes visible in `CardDetailWindow` with `showFinish` set, the code sets `toggleBreak[viewBreakIndex].value = true`. It then runs that one toggle's `onChange` list through `EventDelegate.Execute`. The comment says this is done so the content refreshes even when the toggle's value did not change. Only the remembered sub-tab's handlers run. Each sub-tab's panel visibility probably hangs off its own toggle's `onChange`, so the panels of the other sub-tabs are never told to hide.

The new comment names the case where this matters: the code runs inside the outer tab's `onChange`. There, changing the group's other toggles is probably not reported, so their handlers never fire. Say a skill sub-tab was active earlier, for instance the leader skill's `Container_CaptainSkill`, and the break-through sub-tab is selected on return. The skill panel keeps whatever visibility it had and ends up showing next to `Container_Breakthrough`. The same stale state shows up when the hero window is closed and reopened.

The fix I want is to run the `onChange` list of every toggle in `toggleBreak`, after setting the remembered one to true. Each handler then reads its own toggle's current value. The remembered sub-tab shows its panel and refreshes it, and every other one hides, whether or not a change was reported. I could instead set the other toggles false by hand, or toggle the panels directly. The first probably runs into the same unreported-change problem. The second would copy the per-sub-tab show/hide logic that the handlers already hold. Running the existing delegates keeps a single source of truth. It also stays correct if sub-tabs are added, since the loop covers the whole array.

For edge cases, the remembered toggle may already be true, so its value does not change. It still gets refreshed, because its handlers run regardless, just as before. Running handlers for hidden sub-tabs costs a little. Those handlers probably do more than toggle a panel, so they still need a look to make sure refreshing a hidden sub-tab has no side effects, such as requests or animations. The `!showFinish && !showCannot` branch is left alone.

The awakened-card test needs two new paths. In the first, after the leader-skill upgrade I click `Tge_Hero` and then `Tge_Break` in `UI Root/CardDetailWindow/Tge_Table` and take a dump. That dump must contain `Container_Breakthrough` and must not contain `Container_CaptainSkill`. In the second, after the active-skill upgrade I close the hero window, open it again, click `Tge_Break` and take a dump. That dump must contain `Container_Breakthrough` and must not contain `Container_ActiveSkill`.

These two extra dumps shift the later indices. The active-skill level check of "2/2" moves from dump 11 to dump 12. The divination assertions move from dump 12 to dump 14: `Lbl_BottomTips` reading "49" and `Lbl_FristTenTip` being present. I also add a check that dump 12, taken on the active-skill sub-tab, does not contain `Container_CaptainSkill`. That keeps the one-panel-per-tab rule pinned on the plain sub-tab switch as well.